The two online tests about what happens when the clock runs out each copy the same setup. Both open and launch a game, set the timer to 0 minutes and 5 seconds, tap a station of the first journey twice and wait 9 seconds. Only the station number differs. The temple test also reads the player's coins before the move, so that the loss of one coin can be checked against that snapshot. I want this shared scenario written once so that further "timer hits zero at place X" tests are short. I also want the temple assertion to state the expected coin count plainly.

Today AZeroAuTempleSansOffrandeUnePieceEstDonneeEtLeTourPasse and AZeroAuRelaisLeRelaisSeFermeEtLePlateauRevient both begin with Ouvrir, Lancer, minuteTimer = 0, secondeTimer = 5, then Partie.Jouer tapping Stations/Journee1_TokyoAido/Station_N twice followed by "wait 9". The temple uses station 3 and the relay uses station 14. The temple test captures moi.piece into a local before playing and asserts against pieces - 1. That snapshot is what stops the setup from being a simple shared step: the baseline has to be read mid-setup.

I'll pull the sequence into a static helper, AZeroA(int station). It builds the station path from the number, plays the taps and the wait, and returns Partie.Joueur(1). To drop the snapshot, the temple test compares against moi.personnage.pieces - 1, the character's starting purse. This probably holds as long as nothing else changes the player's coins between launch and reaching the temple. That still needs a look, because an earlier coin event would make the test fail without anything being wrong. A lambda or a before/after callback parameter would keep the original snapshot, but it makes the helper clumsier for a gain I don't think matters here. The relay test just calls AZeroA(14) and ignores the returned player.

The assertions should keep what they pinned before. At the temple with no offering, the player pays one coin, offrandeTemple becomes 1, sceneTemple is closed, and some AI player now occupies a station, which shows the turn moved on. At the relay, the relay menu camera is disabled and CameraNewControlsScript's camera is enabled again. No production code changes. The helper's comment should say that it puts 5 s on the clock, goes to the given place of the first journey and stays until zero.